When a path is resolved relative to an entity other than the one the method is called on, the item-index filter for the current items context is never applied to the path. As a result, every target comes back instead of only the listed indexes. The filter should match against the entity the path is actually resolved from.

Inside the path-walking loop, the code checks whether the current items context applies. It does this by comparing ItemsContext.ItemsPath with the path prefix joined up to partIndex. It also compares ItemsContext.ParentId with this.Id(). When the check passes, it narrows targets to the listed ItemIndexes and skips indexes at or past the candidate count. The path is resolved against relativeTo, though, not necessarily this. When the two differ, the ParentId test compares against the wrong entity, so the filter quietly never fires, or fires for the wrong parent. The fix is to compare against relativeTo.Id() so the parent matches the entity the path prefix hangs from.

When relativeTo is this, behaviour should stay the same. I should still look at other callers that compare ParentId with this.Id() for the same kind of mismatch. A test should resolve a multi-part path from a relativeTo that is not this, with an items context whose ParentId is relativeTo's id. It should confirm that only the listed indexes come back and that out-of-range indexes are dropped.